The angle-unit enum in DoubleEdit is being settled on one set of member names, such as deg for degrees and pc for percent. Call sites across Beaver still use a mix of older spellings (DEG, Grad, grad, DezimalGrad, degree, Percentage) and no longer build. Every check of the selected angle unit should use the unified names so the project compiles and "is the unit degrees" means the same everywhere.

In the section drawing, the left and right crease measures call PlaceDimensionValues with a flag that is true when mSelectLengthUnitDlg.mAngleUnitIn equals eAngleUnit.DEG. The other call sites do the same test under different member names. The measure-angle command compares against Grad, the wall measure code against DezimalGrad, the export against degree, the single-component drawing against grad, and the legend text against Percentage. Because the enum now uses lowercase short names, each of these references has to move to eAngleUnit.deg, or to eAngleUnit.pc for the percent checks. The export also needs eMeasureTypes.ANGLE changed to angle.

I am mapping every degree-like spelling to deg rather than keeping aliases in the enum. Aliases would hide the question of what each old name meant, and a single member keeps one meaning of "degrees" across the code. Grad and DezimalGrad are worth a second look, because it is unclear whether they were ever meant as a separate unit; I am treating them as degrees, matching the boolean parameters they feed. While editing, I am also removing usings that these files no longer need, such as BeaverDll.Other, Curves, Areas, the Nemetschek namespaces, and several in the command files. A test should check that with the angle unit set to degrees, the crease dimensions and angle measures get the degrees flag, and that with percent selected the legend pitch text uses the percent conversion. Any other references to the old names in files I haven't changed still need a search.